The month-range and calendar-cell code caps tick sums at the largest representable date, but it is hard to read. Single-letter locals like `a` and `c` and awkward scoped blocks that copy `DateTime.MaxValue` into a temporary hide what the clamping is for. Please make these three spots read plainly and keep their behaviour exactly as it is now.

In two places that build a month range, the code computes `start.Ticks + GVA.XA(daysInMonth).Ticks` into a local named `a`. It then opens a bare brace block that copies `DateTime.MaxValue` into `c`, and sets `valid = Math.Min(a, c.Ticks)` before constructing `end = new DateTime(valid)`. The cell-filling loop does the same for each cell: it compares `a < c.Ticks` inside an extra nested scope before adding a `BDA`. The temporary `DateTime` and the inner blocks add nothing, and `a` says nothing about what it holds.

I'll rename `a` to `endTicks` in the month-range methods and to `cellTicks` in the loop, because those names say what the tick sum stands for. I'll compare against `DateTime.MaxValue.Ticks` directly and make `valid` a single initialised declaration. The `Math.Min` clamp stays, and so does the strict less-than test in the loop, so a sum equal to or beyond the maximum still skips the cell. The loop keeps its surrounding brace block; I just drop the local. I considered pulling the clamp into a shared helper, but three small sites don't justify a new member. A test should pin down that a month near year 9999 still yields `end` clamped to `DateTime.MaxValue.Ticks`, and that out-of-range cells are still omitted.